Shared programs are paged with the wrong settings. A SharedPrograms request takes its page configuration from the MY_PROGRAMS paging record, so it follows the user's own-programs limits. It should use the CLASSMATES paging record, which ChallengePrograms already uses, so shared listings page as intended.

The switch on ProgramRequestType looks up a DataPaging row by DataType. The MyPrograms branch queries DataManipulationType.MY_PROGRAMS, and the SharedPrograms branch runs the same query. That is probably a copy-paste slip. Shared programs come from other users, which makes them classmate data, and ChallengePrograms already pulls the CLASSMATES record for that kind of listing. So I am changing the filter in the SharedPrograms branch to DataManipulationType.CLASSMATES. I am not adding a new DataManipulationType for shared programs, because that would need a new DataPaging row and a wider change, and the existing classmates record already fits. I am not merging the case labels either, so each branch stays explicit and easy to read next to the others.

If no CLASSMATES row exists, FirstOrDefaultAsync returns null, which is the same way the other branches behave. The mapping is already covered by a parameterized repository test. I will add an InlineData pairing SharedPrograms with CLASSMATES so the test pins down the lookup.